Report code repeatedly downcasts the business-rule session to SessionRMS just to read its connection string or store. These casts add clutter, and they throw if the session is any other type. Report code should use the session directly, and the column-title flag should have a name that says what it does.

When the custom report builds its table, it opens a SqlConnection using ((SessionRMS)this.Manager.BRule.Session).ConnectionString. The store helper reads Store through the same kind of cast. These members are probably available on the session type itself now, so the cast does nothing except add noise, plus a runtime failure when the session is a different type. I plan to read this.Manager.BRule.Session.ConnectionString directly. That only compiles if the declared session type exposes ConnectionString, so I need to confirm that the member is declared there and not only on SessionRMS. The same goes for Store in the helper, whose doc comment about the cast throwing should be removed too.

While I'm in the column loop, addColumnTitle is a misleading name. The title is always added; the flag only decides whether a single-word name with more than one uppercase letter gets a space inserted before each capital. Renaming it to splitColumnName leaves the behaviour unchanged. A test should pin down that a name like "StoreName" becomes "Store Name", that a name with one capital or with several words is left as it is, and that the connection still opens.